The sword game test is fragile. On the first run it checks note positions only after a few frames, and the loop assumes those frames already passed. On the second run the note spawn is never checked. The test should cover note positions from the very first frame of the first run. It should check the spawn during the second run. Frame counts should still add up so the clear flag is reached.

Right now the first run calls Host.Frames(5, 1). It then asserts that the first MeshCutCube is past x > 5, and the cutting loop starts at s = 5. That means the notes are never handled during the first five frames, and the spawn check sits in the wrong run. The second run just steps 1 frame and then 145 more frames without checking anything about the notes. I want the first run to loop from s = 0 so every note is processed from the start. That is the run where the loop drives slicing, so front-loading idle frames there only hides behavior.

I'm moving the spawn assertion into the second run. There I step 8 frames and grab the children. I assert there are exactly 2 notes and the first has x > 5, then step the remaining 138. The 8 + 138 total comes to 146, and the loop also runs 146 frames, from 0 to 145, so the final checks on successOrFailed[1] and the "rhytmClear" variable should still line up. The note count of 2 at frame 8 is the fragile part. If spawn timing changes, this assertion should be the one that fails.